The game-over reward flags are tracked by bare indices 0, 1 and 2, and the array holding them is sized with a literal 3. This duplicates the count constant and the reward-type order, which currently survives only as a comment. Adding or reordering reward types could silently set the wrong flag or overflow the array. The flags should stay tied to the reward types they represent, with the same runtime behaviour.

Right now addCoinTriggerArr is created with new bool[3], even though AddCoinTypeCount is declared right beside it and the doc comment says the length has to match that constant. When the coin bonus is computed, the code sets indices 0, 1 and 2 for a new record, reaching the max dinosaur level, and the destroy bonus. The only thing tying those numbers to meaning is the comment "0 NewRecord, 1 Biggest, 2 Destory". If AddCoinType changes, these literals won't follow it. That's the risk I want gone.

I'll size the array from AddCoinTypeCount and index it with (int)AddCoinType.NewRecord, Biggest and Destory. Before that, I need to confirm the enum really has those members with values 0, 1 and 2, so behaviour stays identical. I'm keeping the const instead of computing the count from the enum values. Other code probably relies on the const, and the comment ties coinAddItemList to it as well. A field initializer can use a const declared below it in the same class, so the field order is fine. A test should check that each condition sets only its matching flag and that the array length equals AddCoinTypeCount.